The restore and buy coroutines in the purchasing menu must wait for the store's answer. Today they wait on the result value `pending`, which probably no longer matches how `Purchasing.e_result` marks "no answer yet". They should poll until a real result arrives, then act on it.

`iRestore` calls `Purchasing.RestorePurchases()` and `iBuyItem` calls `Purchasing.PurchaseSKU(button.m_SKU)`. Each then loops on `yield return 0` while the result equals `e_result.pending`. After that, each checks for `success`, and a purchase only updates the button when it succeeds. The "no result yet" state in `Purchasing.e_result` is probably now called `none`. Other enum members in the project are being renamed at the same time. So both loops must compare against `none` instead. The rest of each coroutine stays as it is.

I still need to check two things in `Purchasing`. First, `RestorePurchases` and `PurchaseSKU` should set their result back to `none` when they start. If they don't, a leftover result from an earlier call ends the loop at once. Second, no separate `pending` value should remain. If one does, the loop would stop while the store is still working. A test should hold the result at `none` and confirm the coroutine keeps yielding. It should then check that `success` updates the button and that failure leaves the button unchanged.